The result flag in CALLAZA_m_ExportSaldokontoAGPTT is called functionReturnValue. That breaks the callaza_ prefix convention the rest of the method and the CALLAZA.LEGVYKAZY namespace follow for locals, which makes the code harder to read consistently. It should be named like the other locals, with behaviour unchanged.

CALLAZA_m_ExportSaldokontoAGPTT declares a bool functionReturnValue set to false. It is set to true only on the branch that finishes writing and then calls CALLAZA_m_CloseReportFile, and it is returned at the end. Every other local in the method uses the callaza_loc_ prefix, such as callaza_loc_dtHlavicka and callaza_loc_clsExportTXT, so the odd name is purely a naming issue. I'll rename it to callaza_loc_bResult. The "b" marks a bool, in line with the type letters used elsewhere, like "dt" for DataTable and "s" for string. Inside the method the flag is used only at its declaration, at the assignment to true and at the return, so all three change together. The catch block rethrows with throw ex and never touches the flag, so I leave it alone.

The same pattern occurs in CALLAZA_m_CreateReportFile in the export class. I'll rename that one the same way so both methods read alike. Because this is a local-only rename, callers and signatures are unaffected. A compile check is enough: both methods should still return true only on success, and CALLAZA_m_ExportSaldokontoAGPTT should still rethrow on an exception rather than return false.